The settings view models each speak to the drive's state machine with their own names for the states. One uses SMSM_-prefixed values, another ST_ values, another EM_ values, another StateMachine-prefixed values. The confirmation dialog type is likewise spelled YesNoQuestion, TYPE_YESNO or CONFIRM_CANCEL depending on the screen. The shared state machine enum and dialog type now use a single vocabulary, so these screens should build against it. Enable, disable, fault reset and the initial toolbar state must mean the same thing on every screen, and the upload-from-drive prompt must ask the same yes/no question everywhere.

In this view model, the enable toolbar handler toggles the motor. When the button reads "enable", it asks _myMC.setStateMachine for SMSM_OUTPUT_STAGE_ENABLED and relabels the button to "disable". When it reads "disable", it asks for SMSM_SWITCH_ON_DISABLED and relabels it back. The fault reset handler requests SMSM_FAULT_RESET, then turns off the fault reset button and turns on the enable button. While building the upper toolbar, the code seeds iCurrentState with SMSM_UNDEFINED, reads getCurrentState inside a try, and picks the enable button's face from two checks. SMSM_OUTPUT_STAGE_ENABLED gives the "disable" face with fault reset off. SMSM_FAULT_MODE gives a disabled enable button with fault reset on. The upload prompt opens a UserInteractionWindow of type YesNoQuestion.

The sibling view models do the same job under different names: ST_ENABLED and ST_QUICK_STOP, EM_EDPOWERED and EM_IDLE, StateMachineOperationEnabled, and dialog types TYPE_YESNO and CONFIRM_CANCEL. The managed enum and UserWindowType probably now expose only the unified members, so every screen needs moving together. I'll treat OperationEnabled, SwitchOn, SwitchOnDisabled, Fault and Unknown as the target names because the other view models use them. I still need to check their exact definitions in COMMNETAPI.

The straight renames are simple. Enabling becomes OperationEnabled. The toolbar checks compare against OperationEnabled and Fault. The fallback seed becomes Unknown. The dialog becomes UserWindowType.YesNo. Two transitions are not pure renames, and I want them to match the other screens rather than guess a name from the old one. Disabling the motor requests SwitchOn: the power stage drops but the drive stays switched on, which is what the other view models request on disable. Fault reset requests SwitchOnDisabled, the state a CiA 402-style machine lands in after a fault is cleared, and again the same as its siblings. Reusing the old wording, for example a member literally called "switch on disabled" for disable, would make this screen behave differently from the others for the same button.

The edge cases sit in the toolbar setup. If getCurrentState throws, iCurrentState keeps its seed. Unknown must therefore match neither OperationEnabled nor Fault, so a read failure never shows the motor as enabled or offers fault reset by mistake. I need to read the catch block to confirm what gets built on that path. The enable handler decides direction from the button text, not from the drive state. Because the text is only changed after setStateMachine returns, a throwing call leaves the face unchanged, and the renames don't affect that. The fault reset handler likewise disables its own button only after the call succeeds.

Besides the files that use these names, stale using directives that point at moved helpers need cleaning up. One file refers to ImageConverter through ResourceNames, and other files import namespaces they no longer need. Beyond that, I need a project-wide search for any leftover SMSM_, ST_, EM_ or StateMachine-prefixed member, and for the old dialog type names. The unshown files could still hold some, and any leftover would fail the build.

A test should pin down the transitions. With a stub _myMC, pressing enable on the "enable" face requests OperationEnabled. Pressing it on the "disable" face requests SwitchOn. Fault reset requests SwitchOnDisabled and swaps which button is enabled. For the toolbar, it should check that OperationEnabled yields the "disable" face with fault reset off. It should check that Fault yields a disabled enable button with fault reset on. It should check that a throwing getCurrentState behaves like Unknown. The upload command should open a YesNo window.